The tour sharing code only ever talks to one hard-coded tour cloud server. People who run their own server, or who test against a staging or local instance, cannot point the program elsewhere without editing source. The address should be settable from outside, while the current server stays the default.

Right now lanroLia_ShareTour sets TOUR_SERVER_API and TOUR_SERVER_HTTP as static readonly string literals. Every use of them probably goes to the public server, and the only way to change that is to rebuild. I want each field to read an environment variable with the same name as the field and fall back to the current literal when the variable is missing. The `??` operator handles the missing case. An empty string set on purpose would still be used as-is, which is worth noting. Because both fields are static readonly, they are read once when the class first loads, so changing the variable while the program runs has no effect.

I prefer environment variables over a config asset or an inspector field. They need no new file or scene wiring, and the defaults stay exactly as they are. The two values are set independently, so a user has to keep them consistent, including the trailing slash on the API base. I'll add a comment naming the variables. Any callers that build on these strings still need a look to confirm they add paths the same way. A test should check that the defaults apply when the variables are unset and that the overrides apply when they are set.